The public entry point on CommandLineParameters for processing command-line arguments is misspelled as StartCommanLineParameters, missing a "d". Callers have to use the typo. The method should be spelled StartCommandLineParameters everywhere so the API reads correctly and is easy to find.

The method that starts command-line parameter processing on CommandLineParameters is declared as StartCommanLineParameters. Every caller has to repeat the typo: the kernel code that builds cmdLine from the incoming arguments, a sample block that runs OrderOfInstallProcessor before calling it, and the tests. The tests call it once with a filter delegate that records offered update ids, and again in their Download and Install helpers. I could keep the old name as an obsolete forwarding alias, but that keeps the misspelling in the public surface. A straight rename is cleaner.

The change is a pure rename. The signature, which takes string[] arguments, and the body stay the same. Every call site has to move to StartCommandLineParameters in the same change or the build breaks. I'll search the whole solution for any remaining "Comman" references, including reflection and scripts. No new test is needed. The existing tests that run search, download and install through the renamed method should compile and behave as they did before.